The gameplay tests only check scores, hearts, timers and panels. They pass even when the game logs errors during a run, so a broken handler or a null reference in the middle of play goes unnoticed as long as the numbers come out right. Each of these tests should also fail when the player recorded any error, and the failure should list those errors. The pause after each simulated jump also looks too short for a jump to finish. In the hearts test, the coin bookkeeping before the final jump seems to count free-coin pickups from misses in the wrong place.

Today `Jump` picks the side from `right ^ Pc.reversalButton`, clicks the matching point-down and point-up handlers, and waits 0.1 before returning. `Steer` chains these calls. Many assertions that follow read state straight away: the score after `Steer(5)`, the high score in prefs, hearts, timers. If a jump is still in flight when the next click or assertion arrives, the test reads a half-finished landing. I want more slack per jump, so I raise the wait to 0.2. That is probably close to a jump's full length. It costs a little time per step but it makes every `Steer`-based check steadier, and I prefer one change inside the helper to scattering extra waits through the tests.

The larger gap is that `Player.Errors` is never consulted here. A test can reach the expected score while the game threw along the way. I add a small `NoErrors` helper that asserts the collection is empty. I use `Assert.True` with the errors joined by newlines as the message, so a failure lists every error in readable form. I call it at the end of each test, after its own assertions, so any error logged during the whole run counts. I call it at the end and not inside `Jump` because errors can also come from waits, special buttons and timer expiry. The new cash tests check `Assert.Empty(Player.Errors)` in the same spirit, so this file now matches them.

In the hearts test, the loop of deliberate misses used to finish by adding `CoinManager.Instance.FreeCoins - free` into `coins` and then moving the `free` baseline. A miss still lands and picks up free coins, so I only need to reset `free` before the last, fatal jump. Folding that delta into `coins` probably double-counts against whatever the later coin assertion expects, and that later check still needs a look. The later check should then measure only what happens from the final jump onward.

Edge cases to watch: a test that expects the game to log something on purpose would now fail. I should confirm that none of these do. Also, the longer jump wait shifts timing in the tests that race `timeToDestroyPlane`, such as the one that waits `totalTimeToDestroyPlane + 2`. Those rely on explicit waits, so they should hold, but I'll rerun them. The tests should pin down that every scenario finishes with zero recorded errors and that the scores still come out right with the longer wait.